In the crusher's carried-forward emission, kernel purchased from other mills is counted by its raw tonnage and not by its emissions. Its emission factor is ignored. For example, 10 t bought at 0.5 tCO2e/t counts as 10 instead of 5. The purchased kernel should contribute tonnage times emission factor, so that crusher footprints are correct.

The helper cal_mill_carried_forward_other reads the kernel-purchased text (row ID 4) and the emission-factor text (row ID 5). When row 5 parses as a number, it calls pk_fromother with both values but throws the result away. It then returns the row 4 text unchanged. The caller parses that text, so the tonnage is used as if it were emissions. The fix is to return pk_fromother's result as text. That keeps the string contract the caller already relies on and avoids rewriting the caller. I assume pk_fromother computes tonnage times factor; that still needs a check. I am also updating the doc comment. If row 5 is not numeric, the helper still returns "0".

In the test I insert PK crushing rows for the assessment: 10 for ID 4 and 0.5 for ID 5, plus values for IDs 2, 7 and 9. I then compare cal_crusher_carried_forward before and after the insert. The difference should be exactly 5, to nine decimal places. Measuring a difference isolates the purchased-kernel term from whatever else the carried-forward figure includes. The test only passes if this term enters additively, which I should confirm in the caller. I also need to delete any existing PK crushing rows first, so the inserts don't duplicate.